When a solo quest battle result is serialized to JSON data, the nested questResult is written as a string rather than as a JSON object. A reader expecting the same keys and structure then cannot read it back. The nested result should be emitted as an object.

SerializeJsonData for SimJsonResultQuestSoloBattle builds a SysJsonData and fills res, msg, stat and nextTutorialId as plain values. For questResult it calls SimJsonQuestResultDataSerializer.Serialize, and the doc comment says the nested result is written as a string. That probably means the nested data ends up as an embedded JSON text instead of a nested node. The summary also says these are the same keys the reader accepts, so the reader most likely expects an object under questResult, and a round trip breaks. The nested serializer already seems to have a SerializeJsonData counterpart. Calling that keeps the output a tree of SysJsonData, consistent with how this method returns its own result, and is better than having the reader parse strings.

I'll update the summary comment to say "object". A null questResult needs checking: I should confirm how SerializeJsonData on the nested serializer treats it. A test should serialize a populated result, check that questResult is an object node and not a string, and confirm it deserializes back to equal fields.